Extracting the holders' names (titulares) from legal report text produces corrupted results in several cases. When an entry is labelled "DÑA.", the parser can latch onto a "D." further along instead of reading from the entry's own label. Cleaning a name also strips every "con", "y" and "-" wherever they appear, so names that contain those letters come out mangled. And when walking to the next holder, a missing ", " after the current position sends the start offset to a bogus place. Holder names should come out intact and complete.

Inside the loop over `regex.Matches(pText)`, the start of each entry is found by trying `pText.IndexOf("D.", m.Index)` first and only falling back to "DÑA." if that fails. "DÑA." doesn't contain "D.", so for a match whose value starts with "DÑA." the search for "D." skips past its own label and can land on a later one, possibly in another entry. Rather than reordering the branches, I'd leave the order alone and skip the "D." branch when `m.Value` starts with "DÑA.". That way the other entries keep their current behaviour, and the "DÑA." case falls through to the existing branch.

The cleanup of `titular` does plain `Replace("con", "")` and `Replace("y", "")`. That removes substrings inside names, so any name containing "y" or "con" loses letters. I'll use word-boundary regex replacements for "con" and "y" and apply them after the newline normalisation. I'm keeping the removal of "-" everywhere, because the existing comment already says hyphens are stripped even inside names, and changing that is a separate decision. `Regex` is already used in this method, so no new import should be needed. One thing to check: `\b` follows .NET's definition of a word character, and "ñ" and accented letters count as word characters there, which is what I want.

In the continuation logic, `inicio` is set to the next "y " after `pAfin`. The condition `inicio > pText.IndexOf(", ", pAfin) || inicio == -1` is always true when there is no ", ", because IndexOf then returns -1. The code would then take the comma branch and compute `-1 + 2`, which is 1. I'll only compare against the comma position when it exists, and still fall back to it when "y " is missing.

Tests should cover these cases:
- a "DÑA." entry followed by a later "D." entry, where each entry gets its own name;
- names containing "y" or "con" inside a word, which must survive cleaning;
- a list joined only by "y " with no trailing ", ", which must advance correctly.